The unstuck system for characters is harder to read than it should be because of its local variable names. In the per-entity check, the account component sits in a variable named as if it were a system ("asAccount"). The unstuck routine uses a terse "fs" for footsteps. It also computes a second copy of the entity's dimension under the name "d", even though a dimension value is already in scope. I want clearer, consistent names and no duplicate dimension value. The point is to make the code easier to maintain. Behaviour must stay exactly the same.

The per-entity pass reads the character's position and fetches its ACAccount into a variable called asAccount. If the map has no zone at that position, an admin account returns early. A character with no account is treated as an NPC and deleted, and any other character is respawned. Afterwards, if there is an account and automatic player unstuck is enabled, UnstuckCharacter runs. The "as" prefix elsewhere in this class marks systems, such as asFarseer, so calling a component asAccount misleads the reader. I'll rename it to account everywhere it is used in that method.

Inside UnstuckCharacter, when the sphere at the current position is not empty, the code fetches VisibilityHelper.GetDimension(entity) into a local d. The emptiness checks, however, already use a dimension variable. That d only feeds the fallback call that takes balancing.PlayerUnstuckTries, CollisionCategories.CharacterCollidesWithHard and balancing.PlayerUnstuckSubTries. One option is to keep d and rename it. I'd rather drop it and pass dimension instead, so every check in the routine uses one value. This only preserves behaviour if dimension comes from the same VisibilityHelper.GetDimension(entity) call. I still need to check where dimension is assigned earlier in the method before I make this edit.

The footsteps component goes from fs to footsteps. Its null, LastPositions null and empty-count guards stay as they are, and so does the loop that takes the first free past position. The loop variable pp can stay, since it is short-lived and clear enough in context.

Nothing outside this class refers to these locals, so no other code needs to change. Other systems are getting similar local renames, and they are independent of this one. A test should confirm that behaviour is unchanged. An out-of-map NPC is deleted, an out-of-map player is respawned, and an admin is left untouched. A stuck player moves to the first free footstep position when one exists, and otherwise to a free spot found by the fallback search in the same dimension.